The catalog snapshot check that requires a validation-report SHA-256 still refers to the old lifecycle names (Published, Deactivated, Removed). The lifecycle now uses Approved, Inactive and Archived. Every state from Validated onward, under the new names, must still need a report hash.

Today the validator sets requiresReport when an entry's Lifecycle is Validated, Published, Active, Deactivated or Removed. If requiresReport is true and ValidationReportSha256 is not a hash, it adds SNAPSHOT_VALIDATION_REPORT_REQUIRED. The lifecycle states in BuildingCatalogLifecycleState are probably being renamed alongside the new contract records (BuildingCatalogSnapshot, BuildingCatalogEntry). If so, this pattern stops compiling. I'll map the names one to one: Published becomes Approved, Deactivated becomes Inactive, Removed becomes Archived. Validated and Active stay as they are. The condition and the message stay the same. The nearby comment says earlier states and undefined values must have no report at all, so that branch should be checked to make sure it still agrees with the new set.

Other places that switch on or serialize these lifecycle names, such as JSON fixtures or test helpers, probably need the same rename, and that still needs a look. A test should build a snapshot entry in each of the five states with a null report hash and expect SNAPSHOT_VALIDATION_REPORT_REQUIRED. It should also check that states before Validated raise no such issue.